SetAdditionalInfo always reports success, even when writing the additional info into the file fails. Callers cannot tell that the info was not saved, so they may act as if it worked. It should return false when the format-specific write fails, and true otherwise, including for file types it does not handle.

Right now SetAdditionalInfo checks FileExtension against several extension groups: LSPI preset, LSPI or MODIS scanner, scope or scope preset, and PIDS. For each match it calls the matching helper: SetMODISAdditionalInfo with false or true, SetScopeAdditionalInfo, or SetPIDSAdditionalInfo. It ignores what those helpers return and always returns true. The helpers' returns are assignable, so they probably report success as a bool, and that result is being thrown away.

I'll start a local result at true, assign each helper's return to it, and return it. Unknown extensions keep returning true, as today. If an extension matched more than one group, the last helper's result would overwrite an earlier failure. I could AND the results together instead, but the extension groups probably don't overlap, so plain assignment is enough; that still needs a look. I should also check callers that assumed true, and confirm that each helper's return really means write success. Tests should cover a failing write for each format returning false, a successful write returning true, and an unrecognised extension returning true.